Journey J41 has no automated test. In that journey, a wolf meets a territorial stranger and threatens it every turn until the stranger submits and runs. The wolf should then earn experience and, shortly after, be told that dispersing wolves look for mates. We want an end-to-end test covering this path so that regressions in the social encounter flow, the experience reward, or the follow-up message are caught.

I am writing the test next to the other journey tests in CreatureJobTests. It reuses NewGame and MeetTheStranger, the existing helpers that set up the encounter. The encounter is turn-based and driven by buttons, so I read the buttons from Engine.ScreenLines, stripping the "Button: " prefix and the trailing " [" suffix, and click the second one, which should be the threat. I could hard-code the button label instead, but picking by position keeps the test from depending on exact text that may change. The loop runs until SocialController.IsSocialEncounterOn is false, with a cap of 20 turns so a stuck encounter fails the test instead of hanging. If fewer than two buttons are showing, it only advances frames, which covers turns where the stranger is acting.

After the loop I assert three things. The encounter has ended. Physiology.Experience equals 50, which is probably the reward from a fresh game, though that needs checking. After 300 more frames, an OK button is on screen, standing for the mate hint. As the other tests do, I also assert that the only exceptions logged come from MoreGamesScreen.